The payment tests for the retail screen only cover a plain cash sale. Two common checkout paths have no coverage. The first is a payment split across tenders, such as part card and part cash. The second is an invoice, which must be tied to a customer and saved unpaid. Either could break without anyone noticing. Please add coverage for both. A split payment should be recorded as mixed, with each tender stored with its amount and card number. An invoice should be refused when no customer is chosen and saved unpaid when one is. The existing cash test must keep passing once other tests in the class save transactions to the same database.

The existing cash test rings up an item, pays 10 in cash, and expects change of 5.80. It then reads the saved transaction back by joining TTrnHdr to TTrnDtl, filtering on trnhdrType equal to HdrLineSales, and asserting exactly one row. That only holds while this is the only sale in the test database. The class probably shares one started POS and one database across its tests through its retail screen helper. Once I add a second test that completes a sale, the filter returns two rows and the count assertion fails, depending on the order xUnit runs them in.

I could keep the type filter and add more conditions, but nothing on the header cleanly separates one test's sale from another's. The tests in one class run one after another, so the transaction a test has just saved is the newest one. I'll select the header with the highest trnhdrid instead. That keeps the single-row assertion meaningful: one header joined to its one detail line. It also works no matter which test ran first.

For the split payment, the cashier taps a payment-type button on dlgOrder_CashRecv. Those buttons sit in pnlPymType and are identified by their text. A small helper will find the CButton with the given text and click it, so the test reads the way a cashier works. The flow is: ring up three of item 9555002, pick Credit Card, enter 10, press btSplit, pick Cash, enter 5, press OK. The card number dialog then asks for a number, and I'll answer 4111. The change dialog is closed at the end. Three items at 4.2 each come to 12.6. After the card covers 10, the cash line should be stored as the remaining 2.6, not the 5 tendered. That detail is worth pinning down, because storing the tendered amount would overstate takings. The header should carry enumPymType.Mix. TTrnPym should hold two rows for that trnhdrid. Ordered by amount descending, the first row is the card at 10 with trnpymNo 4111, and the second is cash at 2.6. I'll compare the card row's type against the literal 2. I should confirm that 2 is the credit card code the dialog saves, and use a named value if a suitable one exists.

The invoice test has two halves. First, pressing btInvoice and cancelling the customer list should produce exactly the PleaseInputCustomer message. I'll build the expected text through mdTools.mdGetLangString, so the test doesn't depend on the wording. Nothing should be written, so I'll compare the TTrnHdr row count before and after. The order line should still be on screen. Second, pressing btInvoice again and choosing the first row in dlgCstListSel should save an invoice. A new database probably starts with a single CASH customer whose cstid is 1. The invoice header should have type HdrLineInvoice, cstid 1, a round amount of 4.2, and trnhdrPymRecvAmt of 0, since nothing has been paid.

Both new tests rely on the same RunJob and Answer pattern the other test classes use. RunJob collects any message boxes, and the assertions print those messages when the list is unexpectedly non-empty. That makes failures readable without a debugger.

One subtlety remains: the invoice's cancel path must leave the database untouched. That is why I count headers rather than rely on the newest-id query there. Otherwise a stray row written by the refused attempt could go unnoticed.